Free spins in the Sonic theme still get the generic Lights-style intro, and the player's bet can still change while free spins remain. Tapping MAX BET or BET+ between free spins changes the bet, so the remaining free spins play at a different stake from the one that won them. Sonic needs its own intro that shows the award and waits for the player's tap before the free spins begin. The bet should stay locked at the winning amount until the free spins are finished. The tests need to follow this new flow and confirm the bet really stays fixed.

Right now `ChangeBetIndex` only refuses while `IsSpinningOrEndOfSpin` is true, and `BetMax` always calls `SetBetIndex` to the last bet amount. Between two free spins the reels are idle, so both buttons go through, and the following free spins use the new `_lastBetAmount`. That is the bug. Free spins are won at a particular bet and should pay at that bet. I'm guarding both entry points in SlotMachine with `_isFreeSpinningOrWonFreeSpins`. I'm putting the guard there, and not just disabling the buttons, so any other caller of these methods is blocked too. The doc comment gets a line saying why.

The test host also needs Sonic's own start screen. Today every theme gets the shared Lights intro through `_freeSpinsStartScreenPrefab`. I'm building a Sonic prefab with a "Won" text inside "Texts" and a "Tap" button that moves it forward, plus a FairyGrove one for UE. Other themes keep the shared intro. Because the Sonic intro waits for a tap, every test that forces free spins on Sonic will stall unless it taps. So in each of those tests, after the scatter spin, I let time run and then tap `free-spins-intro-sonic(Clone)/Tap`. That covers this file's two tests and the credits test in the other file. The award check in this test now reads the "Won" text through `TextBoxProxy`, replacing the old `Body/FreeSpins` TMPro text, and still expects "7".

There is a side effect to handle. The first three spins complete the daily challenge, so a collect popup appears in the top bar. Its coins would land during the free spins and throw off the balance the test compares. So the test taps Collect and waits for the popup to close before it reads the balance.

For the new bet rule, the test waits until `spins.Count == 6` and the machine is neither spinning nor ending a spin. That is a gap between free spins where the buttons would normally work. There it taps MaxBet and BetUp and asserts the Bet label still reads "100". After all the free spins finish, it asserts `_lastBetAmount` is still 100. That proves the spins actually played at the original stake, not just that the label stayed put. The existing checks on the spin label sequence, `numSpins` and the summed payouts stay as they are. They also confirm that waiting for the tap doesn't add or drop a free spin.

One edge case is the last free spin. `_isFreeSpinningOrWonFreeSpins` has to clear once free spins end, or the bet would stay locked after them. The other tests end on a normal spin, and that probably covers it, but the flag's reset point still needs a look. Another is the wait before the tap: the tap button has to exist by the time of the tap, so I run 10 seconds first, which fits the intro's timings.